The 2D copy primitive cannot copy image data yet. Its whole-image entry point hands off to a region copy that does not work, so pixels never reach the output. I need it to copy a chosen region of the input's pixels to the top left of another image, convert to the output's pixel type, and never touch either image's border. Callers also need a simple one-call whole-image copy.

Today the two-argument ExecuteOnData on Copy2d forwards to a six-argument ExecuteOnData with x and y at 0 and width and height at -1. That region overload is what I have to write. I'll treat a negative width or height as "up to the input's right or bottom edge". I'll clamp both to the output's Width and Height so the copy stops where the output ends, and return early when either is zero or less. The pixel work goes to PixelConverter.CopyPixels. It already handles strides and pixel-type conversion, so I don't need a per-type loop here. Both rectangles are offset by border.left and border.top, which keeps borders from being read or written. The output rectangle always starts at the output's inner top left. I'm not adding a check on x and y against the input bounds, so callers must pass a region inside the input.

I'll also add a static Execute(input, output) that copies the whole image, and a private Execute2d that unwraps Image2d to its Data. Something probably invokes it by name; I still need to check what calls it. Tests should cover these cases:
- A full copy between images of the same type.
- A copy into a smaller output, which must be clipped.
- Width and height of -1 with a nonzero x and y.
- A type-converting copy.
- Border pixels in the output, which must stay unchanged.